When a launch has a target and waits on the pad for a launch window, the solved (convex) climb is always planned for liftoff exactly at the window. The timing-optimisation setting does nothing for that case. A liftoff a few minutes earlier or later can put more mass into orbit. With timing optimisation on, the solved climb should consider liftoffs up to ten minutes either side of the window and pick the best usable one. The launch should then arm for the liftoff that was actually planned. The countdown should still show time to the window and say how far the planned liftoff is shifted from it.

Today the armed flight builds one problem from `ProblemOf(vehicle, state, f.Target, waitS)` and plans it for `f.WindowAt`. The resulting plan is then flown from that window. `ArmedWindow` reports the seconds to `f.WindowAt` and the node, and the launch page's countdown passes a fixed 0.0 for the last argument of `WindowCountdown`. `ConvexOptimiseTiming` has no effect on windowed launches. The plane-match geometry is fixed by the window, but the climb's cost is not. Nobody asks whether a nearby liftoff is cheaper, so the plan may leave mass on the table.

My approach is a small discrete search rather than another decision variable inside the solver. When timing optimisation is on and there is a wait, I try shifts of -600, -300, 0, +300 and +600 seconds. Any shift that would put liftoff in the past is dropped, so `waitS + shift >= 0`. I build one problem per remaining liftoff time and plan them all inside the same background task. The winner is chosen usable first, then by the highest final mass. This needs `AscentSolution.FinalMass`, which the solver can fill from the last node's mass state. Boosters are still worked out once, from the first try's problem.

Folding the liftoff time into the convex problem is probably not practical. The target plane turns under the pad, so the problem is not convex in that time. Five independent solves are simple, and they run off the main thread.

Once planning completes with a usable plan, the flight has to arm for that plan's liftoff, or it would fly a trajectory solved for a different time. So `f.WindowAt` takes the plan's `WindowAt`, and the difference is kept as `PlanShift`. The pilot still thinks in terms of the window, so `ArmedWindow` keeps `WaitS` measured to the original window as `f.WindowAt - f.PlanShift - now`, and adds `PlanShiftS`. The launch page passes that shift to `WindowCountdown` and `ArmedLaunch`. Those page-text helpers need matching signatures, which I still need to check.

There are some edge cases. With no usable plan, the window is left alone and the gravity turn flies, as before. With the option off or no wait, only the zero shift is tried, so behaviour there should be unchanged. `ArmedWindow` still gates on `now < f.WindowAt`, which is now the shifted liftoff. With a negative shift the countdown therefore disappears before the window itself, and `WaitS` is still positive at that moment.

For the test, I pull the target setup out of the existing window test into a helper, `TargetPlaneTurningOverThePadIn1800S`. It spins the body once per 6 h, lands the vehicle, places a 30° target whose node passes over the pad in 1800 s, and returns the plane normal. The existing test keeps using that normal. The new test plans once with timing optimisation off to get the at-window plan, then stops and plans again with it on. It pins four things. The solved plan must be usable. Its shift must stay within ±600 s. Its final mass must be no worse than the at-window plan's, within 1e-6. The armed window must report the shift and the wait to the original window, both to three decimals. Auto-launch is off so the vehicle stays armed on the pad for the check.